The legacy MDB import code is hard to read because many local names say nothing or say the wrong thing. The three interval archives are named rDay, sDay and mDay, although one holds hourly data and another monthly data. The control archive table name is misspelled. The parameters table is called nodesTable. Other names are short and unclear: tl, tag, xx, un, abr, z, cnct. The Import parameters start with a capital letter. I want every one of these to say what it holds, with import behaviour staying exactly the same, so the code can be reviewed and maintained safely.

The import code works, but it reads badly. In the interval archive routine, rDay, sDay and mDay are built with ArchiveType.Hour, Day and Month, so "rDay" for the hour archive misleads anyone who reads it. They are then placed into archs by legacy TYPE byte: 0, 1, an empty slot at 2, and 3. ImportControlArchive stores the table name in achiveTable, which is misspelled. UpdateMeterFromParameters asks GetMDBIntervalArchiveName for kind 7, a parameters table, but puts it in nodesTable. The snapshot loop uses _rd and _rh, which look like fields. The totals mapping calls the storage columns tl and the counter ordinal tag, while a similar split elsewhere in the file already uses ord for the same number. In Import, the new-node branch has xx, ct, un, abr and a variable sPort that actually receives the host part of a radius address.

The fix is a rename only, and I want names that describe the value rather than its type or where it came from. I will use hourArchive, dayArchive and monthArchive, and the order in archs stays hour, day, null, month, so the TYPE byte indexing does not change. I will fix archiveTable, use paramTable, snapshotRd and snapshotRh, storageColumns and ord, and parts instead of z. For the node block I will use legacyConnType, connType, uniqueName and abonentName, and host for the value passed into RadiusConnection.CombineAddr. The parameters of CheckGenerateUniqueNodeName and Import become camelCase: nodeName, legacyMdbPath and cancellationToken.

One rename needs care. Import currently assigns cnct to a field called cancellationToken. Once the parameter takes that same name, it hides the field, so the assignment has to become this.cancellationToken = cancellationToken. Without this, the parameter is assigned to itself and the field is never set. That would compile, and cancellation would quietly stop working for the rest of the import. I also have to keep the order of the first two out arguments to SplitRadiusAddrOld when I rename sPort to host.

Scope also matters. uniqueName is declared inside the if (n == null) branch, and the logger.Error call in the validation catch already uses un. So the new name must be visible there in the same way, and no other uniqueName may exist in that method. The same check applies to ord inside the totals loop and to parts where it replaces z: I need to make sure no outer variable with that name clashes. The lambdas passed to ef.Nodes.SingleOrDefault and storageColumns.FirstOrDefault capture the renamed locals just as they captured the old ones, so the query results should not change.

Outside this method, the public Import signature changes only in its parameter names. Types and order stay the same, so positional callers are unaffected. Any caller that passes LegacyMdbPath or cnct as named arguments would break, and I should search the project for that. Comments and log messages stay the same. The comment that says TYPE 2 rows are skipped still matches archs.

As for tests, the rename should not change behaviour at all, so the useful checks are regressions. Importing a sample legacy database should produce the same nodes, unique names, bus links, archives and totals as before. Cancelling during an import should still stop it, which shows the field really receives the token. A radius-connected node should still be matched to its bus after the address is rewritten.